The baby deer script's naming works against anyone reading it. The field every speed, jump and gravity value is divided by is called "underwaterHeight", though it holds 1 on land and 3.5 in water and has nothing to do with height. The local for the achievement manager and the loop variable over friendly objects have vague or unrelated names. A local called "isPlayerAirborn" is always true and has nothing to do with the player being airborne. Please rename or remove these so the code says what it does, with no change to how the deer behaves.

The `babyDeer` script already documents its divisor field honestly: the summary says it is 1 on land and 3.5 in water, so water motion is 3.5 times slower. The name `underwaterHeight` contradicts that. It is used in the patrol moves (±4 and 0), the chase velocity with `runSpeed`, every jump assignment with `jumpHeight`, the periodic water push, the gap-jump, the gravity term, and `checkWaterSpeed`. It is set to 3.5f on entering water and back to 1 on leaving. Every use is a division, so I am renaming it `speedDivisor` to match the existing summary comment. I considered something water-specific like `waterSlowdown`, but the value also divides gravity and jump height, so a general "divisor" name is more accurate.

The other names have the same problem on a smaller scale. In the achievement block, `checkAch` holds the result of `GameObject.Find("achievementManager")`, so naming the local `achievementManager` makes it read like the thing it is. The found string, the `SendMessage` call with "completedAchievement" and "familyMan", and the `PlayerPrefs` writes stay exactly as they are. In the loop that calls `Physics.IgnoreCollision` over objects tagged "Friendly", the variable `touchdown` becomes `friendly`. The collider null check and the self-exclusion against `transform` stay the same.

`isPlayerAirborn` is a local in `Update`, initialised to true and, as far as I can see in `Update`, never reassigned. It is then compared against `dir` in the aggro branch. Its name suggests a player-state check that does not exist. I will confirm it has no other assignments, then delete it and compare against `true` directly. That keeps the condition identical. The nearby comment already explains that this comparison is always true because `dir` was just set, and keeping the literal makes that visible instead of hidden behind a misleading variable. Whether the branch's logic is what it should be is a separate question. This change deliberately keeps its behaviour identical and leaves that for its own look.

The edge cases are about not changing anything by accident. The divisor field is private with no serialization attribute, so Unity should not keep an inspector value under the old name and nothing is lost on rename. I still need to search the project for any reflection or string lookups of "underwaterHeight" and for other scripts touching these names. Since they are private or local, I expect none. The expression `jumpHeight/(speedDivisor/2)` must keep its parentheses so the water push stays twice as strong as a normal swim jump.

Comments need to follow the names. The water-push comment refers to dividing by half of the field, so it must name the new identifier. The gravity comment already describes the 3.5 division in plain terms and needs no edit. Message names sent through `BroadcastMessage`, such as "doIdle" and "resetJump", are strings that other components receive, so I am leaving them untouched.

Verification is mainly that the project compiles and nothing behaves differently. A check should pin down a few things. Patrol velocity should be ±4 on land and ±4/3.5 in water. Run velocity in the `dir` branches should be ±`runSpeed` divided by the current divisor. The divisor should become 3.5 on water entry, with vertical speed cut to one eighth, and return to 1 on exit. The aggro branch should still leave `dir` false when the player is to the right. The "familyMan" achievement should still fire once the stored count reaches at least 5.